PlayerController and GetPoints each keep the kind of box being restocked in a private string field called `name`. That field hides the `name` every MonoBehaviour already has for its GameObject. The compiler warns about it, and a reader can easily take "name" for the object's own name. The doc comment on SetupItem even says the kind comes from "this object's name". I want the stored item kind to have its own clear identity in both classes. The discount restock flow should behave exactly as it does now, and the GameObject's name should never be touched.

Today setNewItemsOnLevel reads `item.GetComponent<ForBox>().boxImage.name` into a private field `name`. It uses that field to pick the multicooker or tablet variant of the -70 restock and starts one of the delayed coroutines. Each coroutine copies `name` into a local before its random wait and writes it back afterwards. That way a purchase of another kind during the wait does not change what gets restocked. SetupItem then branches on the field's value ("fridge_m", "washer_m", "tv_m" and so on) to choose the spawn list. GetPoints has its own copy of the same pattern, with its own private `name` field.

The problem is the field's name, not its logic. MonoBehaviour inherits `name` from UnityEngine.Object, and redeclaring it as a private field hides that member. Inside these classes `name` now means the stored item kind, while everywhere else in Unity it means the GameObject's name. The code works only because every use resolves to the field. The SetupItem doc comment shows how easily the two get mixed up.

I plan to rename the field to `boxName` in both classes and update every read and write. One alternative is to keep `name` and silence the warning with `new`, but that keeps the ambiguity the task complains about. Another is to pass the kind as a parameter into SetupItem and the coroutines. That would be cleaner in the long run, but it changes the signature that several coroutines and GetPoints's own flow depend on. A rename keeps the behaviour identical and the scope small.

The risky edge case is a missed occurrence. Once the field is renamed, any leftover `name` still compiles, but it now binds to UnityEngine.Object.name. A leftover read would compare the GameObject's name against "fridge_m" and spawn nothing. A leftover write such as `name = itemName` would rename the player's GameObject, and any lookups by that name would probably break. So I have to search every part of the partial PlayerController class, not just this file, along with GetPoints. I also need to fix the SetupItem doc comment so it says the kind comes from `boxName`. The coroutines are started by string, for example StartCoroutine("setNewItemsOnLevel70MultiCooc"), and their method names do not change, so those calls are fine. The field is private and not marked for serialization, so probably no scene or prefab data depends on its name, though that is worth a quick check.

The save-and-restore around each wait must stay as it is: the local copy taken before the WaitForSeconds, then assigned back to `boxName` before SetupItem runs. The early `yield break` when itemNew is null also stays, because it handles the case where every spot is taken.

A test should run setNewItemsOnLevel with, say, a tablet box and a high pers70. It should then check that the restocked item is a tablet with the -70 sprite, even if another kind is bought during the wait. It should also assert that the PlayerController's GameObject name is unchanged afterwards. That last check is what catches a stray `name` write. A similar check on GetPoints should confirm that its SetupItem still finds the matching spawn list.